The column-mapping code in our data objects spells out the type argument on every MapColumn call, e.g. MapColumn<long> or MapColumn<string>. That repeats what the field already says. It is noisy, and it can drift out of step when a field's type changes. Mappings should read simply as field plus column, with the type coming from the field itself.

Today each map action passed to builder.SetMapAction calls objectMapper.MapColumn with an explicit generic argument, such as long for _sptimernum, _parenttype and _obblobnum and string for _sptimername. The field is passed by ref, so C# can already infer T from its declared type. The explicit argument adds nothing, and for a ref parameter the type has to match the field exactly anyway. Dropping it leaves a shorter line that stays correct if a field's type is later widened or changed. It also brings the Int64/String spellings and the long/string spellings into one form.

I could keep the explicit arguments and only normalise long against Int64, but inference removes the duplication entirely. The same pattern repeats across many data-object classes, so I'll make the change everywhere, including the lambda-style map actions. The order of calls and the column constants stay exactly as they are. A test should confirm that every mapped column still loads and saves with the same type. I still need to check that MapColumn has no overloads that would make inference ambiguous.